Comment detection at the caret goes wrong on indented lines and on lines with quoted strings. A comment marker gets treated as inside a string because of quotes that come after it, and the caret offset doesn't line up once indentation is stripped. Detection should reflect only the text before the position.

Today `IsInsideQuotedString` clamps `length` but then ignores it. It trims and counts quotes over the whole line, so a string literal after the comment marker makes the marker look like it is inside a string. I'll take `text.Substring(0, length)` before trimming, so the count covers only what comes before the position. `length` is already clamped to `text.Length`, so the substring can't overrun. On the caller side, I'll pass `oct + 1` so the counted text runs up to and including the marker at `oct`.

`IsCommentAtPoint` has a second bug. It trims leading spaces and tabs from the buffer but keeps `tp.LineCharOffset` as-is, which is measured on the untrimmed line. I'll record the length before trimming and subtract the removed indentation from `_nPos`.

Tests should cover an indented line with the caret after the comment marker, and a comment followed by a quoted string. Tab indentation is worth a case too, because `LineCharOffset` probably counts characters, not columns.